The wall defense utility has a region mode that is meant to throw up barrier walls around nearby allied units, so incoming beam fire aimed at a teammate gets absorbed. What we lack is assurance that it protects teammates while leaving enemy units exposed. A beam aimed at a friendly unit near the defender should do no damage, and a beam aimed at a unit on another team should still hurt it. That split needs to be locked down so it does not quietly regress.

The only change is a new test in UtilTests, so I am pinning down how WallDefenseUtil behaves when regionDefense is switched on, not changing it. I build a mech that carries the util and turn on region defense. Its defenseBullet is a minimal "Wall" prefab with a BeamShield and a wide, thin BoxCollider of size 8 by 8 by 0.5, on layer 19. Then I spawn two bare units on layer 19, each with an MwEntityInfo, a projectileList, a 2-unit box collider and an MwHealth. "Mate" is on team 0 at x = 5, and "Other" is on team 1 at x = -5. I assume the mech built by MechWith is on team 0, but I still need to check that. I fire one BEAM simpleProjectile at each unit from z = 34 with damage 15. After three simulated seconds I assert three things: the mate is at full health, the other unit has lost health, and EngineHost recorded no exceptions.

The two units sit on opposite sides so that a wall placed for the mate cannot block the shot at the other unit. If the enemy takes no damage, the filtering is wrong, not the geometry. Asserting damage on the enemy also catches the failure where the shields never work and every beam simply misses. The exception check matters because region mode probably walks other units' projectile lists and could throw on setup this sparse.